The limit on how many feeds can be registered and the limit on how many articles are kept per feed are both 100. The code uses the two limits backwards or interchangeably, and many places use a bare 100 instead. A comment even warns that the two values must stay equal, and the per-feed article limit is labelled as an ad-block count. Each limit should mean one thing and be used consistently. Then either one can be changed on its own without silently corrupting the saved article lists, the feed list or the history view.

FormMain declares two constants, itemMax and rssItemsMax, both 100. rssItemsMax is described as the number of RSS entries the settings file can hold. itemMax carries a comment calling it an ad-block maximum, which has nothing to do with how it is used. In RssCheckThread the outer loop over feeds runs to itemMax. The inner loops over a feed's articles, the comparison against saved links and the copy into saveItems all run to rssItemsMax. The fetch routine caps items at FormMain.rssItemsMax and clears the leftover workItems slots up to the same bound. The doc comment above the constants admits the mix-up and says the two values must stay equal. That is a trap: change either one and the loops index past an array dimension or leave slots stale.

The cause is simply that the names were attached to the wrong axes. saveItems is a three-dimensional table indexed by feed, then article, then field. The settings form already allocates its replacement as new string[FormMain.rssItemsMax, FormMain.itemMax, 3]. So the intended meaning is that rssItemsMax is the feed axis and itemMax is the per-feed article axis. I'll follow that reading rather than rename anything. Swapping the names' meanings the other way would contradict that allocation and the rssItems declaration.

In this file I change the feed loop in RssCheckThread to rssItemsMax. Every loop that walks articles of a single feed now uses itemMax: the workIdx loop, the chkIdx duplicate search, the saveItems copy-back, the fetch cap at itemsIdx, the trailing clear from items.Count, and the error-path clear. The comment about the clear loop not running when a feed has more items should name itemMax too. I'll drop the "must stay equal" doc comment and relabel itemMax as the per-feed article count. Once the usages agree, that warning is no longer true.

Other places also index these tables with a bare 100. The settings form builds rssItemsWork and rssItemsCheckWork, refreshes the list view, packs entries after deletion, remaps saved articles when feeds are reordered, and refuses to add more feeds past the limit. All of those belong to the feed axis and should use FormMain.rssItemsMax. The list form walks rssItems (feed axis), saveItems' second index and the scratch rssCheckItems buffer passed to RssCheckItem (article axis, so itemMax). It also walks historyItem, which should go through FormMain.historyItemsMax. I still need to confirm that workItems, saveItems and historyItem are actually allocated with these same constants, because a mismatch there would defeat the point.

Some edge cases need care. A feed returning more than itemMax items must stop filling at itemMax and leave no slot uncleared. A feed returning fewer must have the tail nulled, so the previous feed's headlines don't leak into this one. A failed fetch must clear all itemMax slots so slot 0 has a null link. The settings add path still has the behaviour its comment describes, where several ticked links can push past the limit and land in the catch. I'm not changing that here, only the bound it's measured against.

For testing, the most useful thing is to set the two constants to different values, say fewer feeds than articles and then the reverse. Then run a pass over enough feeds with enough items. Check that nothing throws an index error, and that saveItems rows match per feed after a reorder in settings. The list view should show exactly the saved articles, and the add-feed limit should trip at rssItemsMax.